When two callers ask the asset loader for the same key before it is cached, both start a load, and the second one throws on the duplicate key. Concurrent requests for one key should share a single load and get the same instance. Clear should also fully reset the cache state.

Right now GetAsset checks loaded, then awaits Load and calls loaded.Add. Two overlapping calls for the same uncached key both pass the ContainsKey check, because the first has not finished awaiting yet. So both load, and the second Add throws. I'll keep a dictionary of in-flight Task<T> per key. A caller that finds a pending task awaits that task instead of starting a new Load. I assign with the indexer rather than Add, since both awaiters write the same result. I remove the key in finally so a failed load is not cached, and the next call retries. I'm not using a lock or semaphore, because on Unity's main thread the issue is interleaving, not parallelism.

Clear empties loaded but leaves last, which goes stale. I'll clear that too. The sibling loader and the module Add have the same race and need the matching fix. A test should start two GetAsset calls for one key together and assert that Load runs once, both calls return the same object, and nothing throws.